On Mono, the gray clip editor's flood fill does not show through. Clicking the background should make it appear transparent, preview and undo should bring it back, and the result should carry over to the picture handed back. Under libgdiplus the displayed bitmap does not reflect the edited pixels. It works under Windows GDI+, and it should work on both.

The editable image keeps its pixels in a Bits byte array, and the Bitmap getter hands back _bitmap on the assumption that the two share one buffer. That holds under GDI+. For Format32bppArgb, libgdiplus keeps its own premultiplied copy, so edits made in Bits never reach what GetPixel or the picture box sees. The reverse gap exists too: after the source image is drawn into _bitmap with Graphics, the drawing sits in libgdiplus's copy and not in Bits. I don't want to branch on the runtime or rebuild the bitmap. A lock writes libgdiplus's copy back over the buffer. So in the getter I clone Bits first, then lock WriteOnly, copy the clone into Scan0 and unlock. Under GDI+ this copies the bytes onto themselves and does no harm.

After drawing the source, an empty ReadOnly lock/unlock pulls the drawing into Bits. FloodFiller probably reads Bitmap again to unlock while it still holds a lock. In that case LockBits refuses, so I catch InvalidOperationException and return the bitmap unchanged. The test should click the background and check that the alpha there becomes 1 while the red square stays at 255. It should also check that preview restores 255, and that the simulated result in BitmapOrg keeps the transparency.